The two pause-menu tests (quit to lobby, restart level) open the options popup by calling the pause handler directly, not by pressing the pause button. They should go through the real on-screen button, so a missing or hidden pause button fails them.

Right now OptionsQuitReportsTheLossAndGoesToTheLobby and OptionsRestartOpensTheLevelInfoAndStartsTheLevelAgain look up the UIIngameBottomController and call BtnPauseHandler themselves. The quit test then runs the play for a second before checking that POPUP_STATE is 17. That skips the real button entirely, so the tests would still pass if "btnPause" were hidden, inactive or not wired up. I want both tests to press "btnPause" through the same Click helper they already use for "GameQuit", "ReStart" and "btnPlay".

The catch is that the pause button only shows from player level 5. A plain InLevel() setup probably starts below that, so a click would find nothing. I'll pass playerLevel: 5 to InLevel in both tests and note the reason in a comment. The explicit play.Run(1f) can go, assuming Click already advances the play enough for the popup to open. The tests still need to check that the popup state is 17 after pausing, and that the restart path reaches LEVEL_INFO_POPUP.